The add-in tests leave some behaviour unchecked. When the add-in shows an unexpected dialog, the failure text reads each message box's caption and hidden text, but no test can check that text for a dialog it does expect. The Redemption header test only checks the dialog's caption, not why it appeared. Nothing tests that a selected Outlook appointment is written in the user's preferred file format. Nothing tests that switching the add-in off removes its command bars and leaves Outlook mail sending alone. I want tests for these paths that check the actual message text.

Right now the helper that runs an action and fails when the add-in shows any dialog builds its error message inline. It takes each form's Text, then uses reflection to find the non-public, declared-only instance string fields on the form's type and joins their values. That is the only way to get at a message box's body text here. Because it sits inside a lambda, the new tests that expect a dialog can only check the caption, which says little about why the dialog appeared.

So first I move that expression into a private static helper that takes a Form and returns "caption: fields". The failing helper's message stays the same, since it now just passes the helper to Select. I keep the reflection logic exactly as it is. Changing what it reads could change the error text that existing failures already rely on.

With the helper in place, the Redemption test can go further. Under Mono, Type.GetTypeFromProgID fails, so the add-in shows one dialog titled with Connect.ADDIN_TITLE. I add a check that its text contains "Unmanaged activation is not supported". That ties the dialog to the cause named in the comment rather than to any error at all.

For the appointment, I set environment.Preferences.OutlookAppointmentFileFormat to ".vcs". The default is probably ".rtf", so .vcs is a real choice by the user. Then I create and save an appointment whose subject carries a fresh Guid, so its file name can't clash with a leftover one. I open a new Explorer, add the appointment to the selection, and execute the button at index 2 on the "JalteTor" command bar. The test expects a file named after the subject with a .vcs extension in FileUtils.TemporaryFolder, and that it starts with "BEGIN:VCALENDAR". I delete the file straight after reading it. The run is not clean under Mono: releasing the selection stops the send before SendToJalteTor.exe starts. I don't want to hide that, so the test expects exactly one dialog (Single) whose text contains "Value must be a Com object" and "FinalReleaseComObject". That records the current Mono behaviour and will flag any change to it.

The disconnection test starts a Word host and checks that the "JalteTor Email" bar exists. It then calls host.Connect.OnDisconnection with ext_dm_UserClosed and an empty custom array, the same way Office does when the user unticks the add-in. Both "JalteTor" and "JalteTor Email" must then throw ArgumentException when looked up, since that is how the CommandBars indexer reports a missing bar. After that, an Outlook host is created and disposed with nothing in between, and a new "Order" mail to orders@nordlys.example.com is sent. UI.WithDialogs must return no dialogs, which shows that once the host has shut down the add-in no longer handles Outlook's send.

Other test files are also being cut back in this round, such as the drop-dialog test and the two preference tests, and one main form test is being narrowed. Those are separate, so I leave them alone here. I should still check that NewMail and the Word and Outlook interop usings are already in this file, and that the command bar index refers to the send button on the explorer bar.